Managing events in the designer damages the event files. A new event is numbered by the row count, so after a removal it can take the number of an event that still exists and overwrite that event's file. Editing an event into a different type writes the new file but leaves the old one behind, so the event then runs twice. After a row is removed, the rows below it act on the wrong files. Each time Items is chosen, the filter box gains duplicate entries. Adding, editing and removing events should leave exactly one file per event.

Today each loaded row gets a key in eventFiles equal to lstEvents.Items.Count at the moment it is added, so the key is the row's position. removeEvent deletes the file under the selected index and removes the row, but it leaves the keys alone. Every row below the removed one now sits one position higher than its key, and the selected index no longer finds that row's file. saveEvent uses the same lookup when editing, so editing after a removal can overwrite the wrong file.

A new event is numbered with lstEvents.Items.Count. With ItemExport0.xml and ItemExport2.xml on disk there are two rows, so a new item export becomes ItemExport2.xml and overwrites an existing event. The numbering has to come from the files themselves. I'll ask tools.loadEvents() for the event files, strip each base name down to its digits, and take the lowest number no file holds. The check compares across all event types, so CustomerExport1 also keeps 1 from being used for items. That costs little, and it leaves the digits unique across all event files, which is what the edit path relies on when it reuses a number. I could instead renumber every file to match the rows after each removal. That would rename files on disk and make the row-position keys even more central, so I'd rather not.

When editing, the number is taken from the selected row's file. If the type changes, say ItemExport1 with Customers checked, the new file is CustomerExport1.xml and ItemExport1.xml is left in place, so both run. I'll keep the path of the edited file and delete it once the new name is known, but only when its file name differs from CriptedLocal.file. If the type is unchanged, the names match and the file is just rewritten. I still need to check where CriptedLocal actually writes to disk relative to that delete, so that a failed save cannot leave the event with no file.

For removeEvent, the approach the code itself suggests is to move the keys with the rows. After removing at index row, every key from row up to the new count takes the value of the key above it, and the last key, which now equals Items.Count, is dropped. The file delete still happens first, so if it throws, neither the list nor the table changes. I'll update the comment beside eventFiles.Add so it describes keys that follow their rows and names both removeEvent and saveEvent as readers.

The duplicate filters come from loadItemFilters adding every key from the plugin on each call, and the Items radio handler calls it each time it is checked. Adding only keys that cmbFilter.Items does not already contain fixes this. The comment in the handler needs to say the same.

A test should set up gaps in the numbering, add an event with no row selected, and assert that the new file fills the lowest gap and that ItemExport0.xml survives. It should also edit a row into another type and check that the old file is gone and the new one has the same number, and remove a middle row and check that the row below it still removes its own file. An ordinal-sorted listing of the Events folder makes these checks easy to compare.